The window class c__w_returnable_items is declared inside a namespace called desktop, but it is probably meant to sit in the global namespace like the other generated window classes. While it stays wrapped, references to it by its plain name may not resolve, so the project can fail to build or to find the window.

Right now the file opens with a namespace desktop declaration before the using directive and the attributes. It also ends with an extra closing brace that matches that namespace, after the one that closes the class. Because of this, c__w_returnable_items compiles as desktop.c__w_returnable_items. Code that uses the plain type name will probably not find it unless it imports that namespace. I should check how the rest of the project refers to it. The PBGroupAttribute path includes a desktop folder, and that is probably where the namespace name came from.

The fix I prefer is to delete the namespace opening line and its matching closing brace, so the class goes back to the global scope. Adding a using desktop import in each caller would also work, but every caller would need it, and the class would still be out of line with the rest of the project. The attributes and the class body stay as they are. The other files that change along with this one probably need the same unwrapping, and I need to confirm none of them now depends on the desktop qualifier. A build that resolves c__w_returnable_items by its plain name is the check that matters.